The report template designer tests each set up the app on their own. They build a ReportTemplateStorage over fresh temp folders and call AppManager.Instance.Initialize, and a do-nothing hint indicator is duplicated too. Two other test classes repeat that setup. I want one shared setup that any designer test can reuse, so the copies cannot drift apart.

Today NewPage in ReportTemplateDesignerTests builds a unique "rtd-" temp root and points the storage's default and user folders under it. It then initializes AppManager and returns a new ReportTemplateDesignerPageViewModel. The selector-panel test and the calculation-removal test copy those same four setup lines inline. The selector test also keeps its own private SilentHint, identical to the one here. Each copy has to stay in step by hand, and each file drags in System and System.IO only for that.

I'll split the initialization out of NewPage into an internal static InitializeApp. NewPage calls it and then constructs the page. Both sibling tests can call it instead of the inline block. Each call still gets a new Guid folder, so isolation between tests doesn't change. I'll make SilentHint internal so the selector test can use this one and drop its copy. The other files then remove their duplicate setup, the extra SilentHint and the System and System.IO usings they no longer need. The existing tests remain the check that behaviour is unchanged.